The StringUtil helpers behind PEM decoding, string-to-bytes conversion, hex formatting and base64url encoding carry unreadable names such as _6wE, _kOH, _0LA and _zpG. This makes certificate and key handling code hard to read and review. Give these helpers descriptive names and update every call site to match.

In this file, FormatBytes decodes the certificate request through StringUtil._6wE(requestData, "NEW CERTIFICATE REQUEST"). The code that builds an X509Certificate2 from certificateData goes through the same helper with the "CERTIFICATE" label. Judging by the label arguments and by how the results are used, the helper takes a byte buffer, pulls out the payload under the given PEM label, and returns DER bytes. I'm renaming it to DecodePem so readers don't have to guess. It is a pure rename, so behaviour, arguments and return values stay the same.

Other helpers in StringUtil get the same treatment across the other files. _kOH becomes ToBytes, _0LA becomes ToHex, and _zpG becomes Base64UrlEncode. Names like _4WA and _QnC stay as they are for now. Every caller in the project has to be updated in the same step, or the build breaks. The compiler should catch any call site I miss. Since nothing changes in behaviour, the existing tests for CSR signing, certificate import and key export should still pass without edits. A quick round-trip check of DecodePem against a known PEM input would be a useful extra guard.